Effects tied to this object, namely the stink visual and the disgusted-reaction broadcast, are only stopped or dropped during cleanup and never released. Over a long game, as these objects come and go, the underlying resources can pile up. Cleanup should fully release both.

In the flies/stink teardown, `StinkEffect` is stopped and then set to null. Stopping ends the visual, but the effect object itself is probably never released, so each cycle can leave a live engine handle behind. Further down, in the cleanup path that removes `mAgeAlarm` and resets `areFliesSpawned`, `mDisgustedEffectBroadcast` is not touched at all. The broadcaster can outlive the object and keep reacting to sims. The fix is to call `Dispose()` on `StinkEffect` after `Stop()`. Stop comes first so the visual ends cleanly. In the second path I add a null-guarded `Dispose()` on `mDisgustedEffectBroadcast`, then null the field.

Each field is nulled after disposal, and both blocks check for null first. A repeated cleanup call, or a call before the effect or broadcast was ever created, then does nothing instead of disposing twice.

It still needs a check whether other paths create or replace these fields without disposing the old instance. It also needs a check whether a reset re-creates the broadcaster. A test should run cleanup twice and confirm no exception and that both fields end up null.